When a remote target's base URL ends with a slash and its HTTP URI also starts with one, the request URL gets a double slash (".../api//items"), which some endpoints reject or route differently. Joining the two parts should always produce exactly one slash between them.

In both places where the base url and remoteOptions.HTTPURI are combined, the code adds a "/" only when the url does not end with one and HTTPURI does not start with one. That covers the case where neither side has a slash, and the case where exactly one does. When both do, nothing is removed, so the result has "//". I could add another branch that strips one slash in that case, but trimming trailing slashes from url and leading slashes from HTTPURI, then joining them with a single "/", covers every case in one expression. It also collapses runs of several slashes at the join point. An empty HTTPURI still gives url plus a trailing slash, just as before.

Both occurrences need the same fix, and I will update the comment to describe the new behaviour. Tests should pin down the four slash combinations (none, left only, right only, both), plus repeated slashes on either side, and each should yield exactly one slash at the join.